Binary persistence breaks in two places. When a keyed collection (one implementing IListPersist) has an element that maps to no index, that element does not write and read back cleanly. A collection that reports no indexes on the reading side also needs to read its items without storing them. Separately, a string array that holds a null cannot be saved, because each string goes out in the plain form. I want keyed collections with unindexed elements, and string arrays with nulls, to round-trip. The reader must stay aligned so that later values in the same stream still read correctly.

For each element of an IListPersist collection, the writer asks EnumeratedItemToIndex for an index path and an item. It writes the path with WriteArray and skips the item when the path is null. On the reading side, a null path from ReadArray sets found to false. This null path is the fragile spot. I will not rely on how a null array is framed. Instead the writer writes an empty Int32 array, and the reader treats a null or zero-length path as "element without indexes and without item". Since no real element has an empty path, nothing is lost. The read loop also calls SetItem without checking the collection. When collection is null, which is probably the case when the target reports no indexes, the item has to be read anyway to keep the stream aligned and then dropped, so I guard SetItem with a collection null check.

String arrays are a separate fault. The writer sends each element through the raw binary writer's Write(string), and that form cannot carry a null. The reader mirrors it with ReadString. Both sides should switch to the object-level string Write and Read, which use the null-flag form, so a null element comes back as null. This has to change on both sides together, or string arrays written by one side would misread on the other.

The test should write three things into one stream: a keyed collection with an empty string in the middle, a second keyed collection read into a target that reports no indexes, and a string array containing a null. After these it writes a trailing int. Reading back, the first collection should come out as "a", null, "b". The empty string's slot stays unset, and SetItem pads the gap with null when "b" is stored at index 2. The second collection should be empty, the array should hold its null, and the trailing 42 should prove the stream stayed aligned.